The in-game text chat closes on Escape, but there is no check that the key that opens it, Y, doesn't reopen chat on the very next frame. The test should pin this down so chat stays shut and player movement comes back.

Today the test opens the typing box, checks that PlayerMovement.CanMove is false, types "hi", presses Y, and asserts that Talk.TypeText is "hiy". It then runs "press Escape" through Town.Run and checks that movement is re-enabled. That proves Escape closes chat. It does not cover the next frame, where the open key could be read fresh and reopen chat at once. A Town.Run sequence probably spaces its inputs in ways I can't tune one frame at a time.

So I drive the input directly. I add Escape to Input.Pressed, advance one frame with Game.Frames(1), then add Y and advance one more frame. I then assert that Talk.TypingOpen is false before the existing CanMove assertion. Both checks matter: if chat reopened, movement would be locked again. This is only a test change. If it fails, the close path in the chat code probably needs to swallow the open key for a frame, and that code still needs a look.